The PowerShell proxy builders for the security session limit and stats cmdlets are full of redundant casts in their parameter null checks, such as `if ((object)Controller != null)`. The parameters are strings, arrays, query objects or controller arrays, so the cast adds nothing. It makes the builders noisy to read and review, and it stands out against nearby code that is being tidied the same way. I want these checks to read as plain null tests. The commands that get built must stay exactly the same: a parameter is passed only when it has a value, as it is today.

Each builder creates a `PowerShell` object, sets its runspace, adds a command such as `Get-NcSecuritySessionLocLimit`, `Get-NcSecuritySessionLocStats` or `Get-NcSecuritySessionReqLimit`, and then adds optional parameters one at a time. Nearly every optional reference-typed argument (`Interface`, `Location`, `Ipspace`, `NodeName`, `Request`, `Query`, `Attributes`, `Controller`) is guarded by `(object)X != null`. The switch-like arguments are handled separately. `Template` is added only when `Template.HasValue && Template.Value`, and `Verbose` goes through `((bool)Verbose) == true`. Required arguments in the set, remove and modify builders, such as `Interface`, `Request` and `MaxActiveLimit`, are added with no check at all.

The cast to `object` matters in only two cases. One is a type that overloads `==`, where the cast forces a reference comparison. The other is a boxing trick on a value type. Neither seems to apply to the arguments I'm touching. `string` compares to null the same way with or without the cast. Arrays cannot overload operators. The query and attributes info types probably don't define `==`, but I still need to check those classes before I rely on that, because an overloaded operator that mishandles null would change behaviour. If any argument turns out to be a nullable value type, `x != null` becomes a `HasValue` test, and that gives the same result as boxing and comparing to null.

The simplest fix is to drop the cast and leave everything else alone. I could rewrite the checks into another form, such as the `HasValue` style used for `Template`, or pattern matching. That would mix a cosmetic cleanup with structural change and make the edit harder to check. Keeping the statement shape the same means each guard still tests exactly the same condition. The other files in this cleanup follow the same rule: they remove redundant casts (`(String[])`, `(long?)`, `(System.Boolean?)true`, `(object)` in `AddParameter` calls) and leave control flow as it is.

I'm deliberately not touching the `Template` and `Verbose` handling. `Template` already has the right meaning: false and null both leave the switch off. The `(bool)Verbose` cast depends on an earlier line that replaces a null `Verbose` with true, as the existing comment explains. That cast is a real conversion, not a redundant one. Some `(object)Ipspace != null` checks in the modify-style builders will still carry the cast after this pass. The comment saying that casting to object is a plain null test will also stay beside a check that no longer casts, and that comment needs a look so it doesn't mislead.

Nothing else in this file should need to change, because the signatures and the order of `AddParameter` calls stay the same. The sibling proxy files are being cleaned the same way, and I should check that any shared helper or base class used by these builders doesn't depend on the cast.

A test should build each command with every optional argument null and confirm that only the command name plus any required parameters are present. It should then build each command with every optional argument set and confirm that every parameter appears with the value passed in. It should also cover `Template` as null, false and true, to show the switch is added only for true. It should cover `Controller` as an empty array, which is not null and so must still be passed. A check that the generated parameter lists are identical before and after this edit would pin down that the change is purely textual.